The base view model in EvraTo.Framework.Common.Module.ViewModelBase does not expose several values that screens need to bind to. Today there is no way from the view model to tell whether a job is new, to read or edit its job type id, job type short code or PGR id, or to get at the related staff and third-party collections. Views and derived view models need these available as bindable, change-notifying properties. Edits to the entity-backed values should mark the record dirty, just as the existing properties do.

The class already follows a fixed pattern. Entity-backed properties read from Entity and return a default when Entity is null. Their setters write through only when the value actually differs, call AddConditionalIsDirty, and then raise PropertyChanged. Pure view-state properties use a private backing field with Set(() => Prop, ref field, value). The missing members are JobTypeId, JobTypeShortCode and PgrId, which live on the entity, and IsNewJob, StaffList and ThirdPartyList, which do not. Sibling view model bases are getting the same kind of additions in the same shape, so I stay with the pattern instead of writing hand-rolled INotifyPropertyChanged code or a different dirty-tracking scheme.

For the three strings I route through Entity, so changes persist and dirtiness is tracked. When Entity is null, the getter returns default(string) and the setter does nothing and does not raise a notification. When the value is equal, the setter skips AddConditionalIsDirty but still raises PropertyChanged, which matches the existing properties. IsNewJob is UI state and should not dirty the record, so it gets a backing field. StaffList and ThirdPartyList hold StaffCollectionViewModel and ThirdPartyCollectionViewModel from the Vessel namespace, fully qualified like neighbouring members, and use Set-based fields too. I still need to confirm that the entity type actually has JobTypeId, JobTypeShortCode and PgrId, and that those Vessel collection view models exist.

Tests should check the following. Setting each string with a non-null Entity updates the entity and calls AddConditionalIsDirty exactly once. Setting the same value again does not mark the record dirty, but still notifies. With Entity null, the getter returns null and the setter has no effect. IsNewJob, StaffList and ThirdPartyList raise PropertyChanged when assigned and do not touch dirty state.